Equality and comparison code across the project is full of casts that change nothing, such as casting `this` to object before a reference comparison. They make simple logic harder to read and review. This cleanup should remove that noise and leave every comparison's behavior exactly as it is.

In `TimeRangeKey<T0, T1, T2>.Equals(object obj)`, the first check casts `this` to object before comparing it with `obj`. `obj` is already typed as object, so C# binds `==` to the predefined reference-equality operator with or without the cast. The cast is pure noise. Any user-defined `operator ==` taking two `TimeRangeKey` values could not apply here anyway, because object does not convert implicitly to that type. The rest of the method stays the same: the `is` pattern, then each component compared with its `EqualityComparer<T>.Default`. I considered switching to `ReferenceEquals`, but a bare `this == obj` is the simplest form and matches the other sibling key and tuple classes in this cleanup.

The one thing to check is whether the class defines its own `==`. If it does, the compiler would warn about a possible unintended reference comparison. The hunk doesn't show such an operator on this sealed class, but it still needs a look. A test should pin that `Equals` is true for the same instance and for distinct instances with equal `qcid`, `startTime` and `endTime`, and false for null, for another type, and when any one component differs.